The record tree control has several faults that show up once it is used with a tree table other than "ComponentTree" or in less common states. Cloning a node only works for the component tree: it reads the wrong table's schema and mishandles tree-only rows, including ones with an empty record table. Clearing the selection can fail while the delete tooltip is refreshed. Dropping a folder onto the database root stores the root's marker instead of making the folder top-level. A copy of the control cannot run clone operations because it lacks an engine. The drag image call also needs correcting. All of these should just work.

The clone routine loads the subtree from GetComponentTree, then builds new rows into a template fetched with TableSchema("ComponentTree"). It also treats any node whose RecordTable is not "ComponentTree" as having a child record to copy. That hard-coding ties cloning to one tree table, although the rest of the class already works through _strTableName. I will take the template schema from _strTableName and compare RecordTable against it too. A folder or pure tree node may carry an empty RecordTable. Without a guard, the code would try to look up a child table template for "" and fail, so an empty value must also skip the child-record branch.

In the selection-changed handler, the enable flags for delete and clone are computed from boolSelected. The code then falls through to the tooltip logic, which calls NodeIsFolder(SelectedNode) even when nothing is selected. That is probably where clearing the selection breaks. Returning right after the enable flags are set, when boolSelected is false, keeps the buttons disabled and skips the tooltip work. I prefer this to null checks scattered through the tooltip code.

MoveFolder already maps an empty parent UUID to DBNull. The root node, however, is identified by NODE_TYPE_DATABASE ("$"), so dropping onto the root writes "$" into UUIDParent and leaves the folder orphaned. I will treat that value the same as empty. The copy method that clones one control from another copies _Metadata but not _Engine. Clone and other engine calls on the copy would then hit an unset field, so _Engine has to be copied alongside. For the drag image, ImageList_BeginDrag will receive the ImageList itself rather than its Handle. I still need to confirm that DragHelper has a matching signature that takes an ImageList, since no other file changes here.

Tests should cover four cases. First, clone a subtree in a control bound to a tree table other than ComponentTree, with a mix of rows that have an empty RecordTable, rows that point at the tree table itself, and rows that point at a real record table. Only the last kind should produce child-record copies. Second, clear the selection and check that no exception is raised and that delete and clone stay disabled. Third, move a folder onto the "$" root and check that UUIDParent becomes null. Fourth, run a clone from a control copied from another control.